The 2x2 block standardization helper on the shared `columnIndex` object is called `StandardizeBlock`. Callers in `SchedulePlanner` and `BlockSolver2` should use a shorter, consistent name instead. The goal is clearer, uniform naming across the eigenvalue code. Behaviour and arguments stay exactly the same.

In `SchedulePlanner` the deflation loop reads a 2x2 block from `t` into `aa`, `bb`, `cc` and `dd`, then calls `columnIndex.StandardizeBlock`. That call writes the two eigenvalue pairs into `sr` and `si` at `kwTop + i - 2` and `kwTop + i - 1`, and returns `cosine` and `sine`. `BlockSolver2` calls the same helper twice, once when building exceptional shifts and once for the bottom 2x2 block at `kbot`. The only issue is the method name. I'm renaming it to `Standardize` and keeping every `ref` argument and the argument order untouched.

I prefer a straight rename over keeping the old name as a forwarding alias, so there is only one entry point. That means the declaration on `columnIndex`'s type has to be renamed too, and I still need to search the project for any other callers of `StandardizeBlock`. No numerics change. A test should check that eigenvalues from both solvers match before and after on matrices that contain complex-conjugate 2x2 blocks.